Creating the map position sampler's preview quad currently changes the blend and depth-write settings on the shared default material. That turns other objects using the default material, such as a newly created cube, alpha-blended. The preview quad alone should be transparent, and nothing else should change.

In CreatePreviewQuad the quad comes from a primitive, and its renderer's sharedMaterial is the built-in default material that every primitive shares. The code then calls SetInt on sharedMaterial for _SrcBlend, _DstBlend and _ZWrite. The comment even says it edits the shared material. So every later or existing default-material object picks up SrcAlpha/OneMinusSrcAlpha blending and loses depth writes. A user sees this on existing default-material objects as well, not only once they spawn another primitive.

The obvious alternative is Renderer.material, which clones the material on access. But it warns and leaks in edit mode, and this preview probably gets built from the editor. Instead I assign sharedMaterial a new Material copied from the current one, then keep the existing sharedMaterial calls so they target the copy. A test should take a cube's sharedMaterial, record its color, call CreatePreviewQuad, and assert the cube's material is unchanged. The test should also still check the quad's parent and position.